The devices service's status monitoring has no end-to-end test. Nothing shows that the manager, connected over remoting, receives the device snapshot when monitoring starts, then state changes, and no text after monitoring stops. Tests of this are wanted so the monitoring path is pinned down before it changes further.

DevicesServiceTests already builds a running service with one LAN device, DEV1 with ID 1024. It does this through a private nested Service subclass of srvMain that exposes OnStart, OnPause, OnContinue and OnStop. A monitoring test class should reuse that setup rather than copy it. So I make the nested class, the service field and StartLicensed internal, and I have the new test class own a DevicesServiceTests instance. The other choice is to move the setup into a shared base class, but that would rework the existing tests for little gain. Status monitoring is driven by custom service commands, so Service also needs a Command method that forwards a CustomServiceCommand to OnCustomCommand as an int.

The new tests connect a CClientServerRemotingClient over the IPC channel and subscribe a sink once, because ConnectionEstablishedEvent keeps being raised. A first test should pin down the snapshot text format and that a detection restart reports the device as Failed. A second should show that no text arrives after StopServiceStatusMonitoring. Dispose has to release the client before the service tears down.